The user endpoints return each user's password in readable form. Both the single-user lookup and the list-all endpoint send the stored password back, decrypted. They should return the user's other fields and leave the password empty.

Updating a user has related problems. The update endpoint checks the route id against the user number (UsrNo), not the user's actual id. A user number that is not numeric breaks the update. Also, a client that edits a user without sending a password should keep the existing password, not overwrite it.

Today `GetUser` loads the `T_User` and replaces `Pass` with `SharedSV.Decrypt(user.Pass)` before returning it. `GetAllUser` does the same for every element of the list. Any caller of either endpoint receives plaintext passwords. `UpdateUser` compares the route `id` with `Convert.ToInt32(user.UsrNo)`. `UsrNo` is a user-number string, not the key. Then, once the model is found, it unconditionally assigns `model.Pass = SharedSV.Encrypt(user.Pass)`.

These two behaviours are linked. Once the read endpoints stop returning the password, a client that fetches a user, edits the name and PUTs it back will send no password. With the current update code that would encrypt null or an empty value, or fail, and overwrite the stored password either way. So hiding the password on read only works if the update also treats a missing `Pass` as "keep the current one". The id check has its own problem. A `UsrNo` like "U-7" makes `Convert.ToInt32` throw. A numeric `UsrNo` that happens to match the route id passes the check even though it says nothing about which record is meant. Comparing against `user.Usr_ID` ties the check to the real key.

For the read side, the code suggests either a separate response type without a password field or simply clearing `Pass` on the entity. I will set `Pass = null` in both places. It is the smallest change, and the JSON still carries a `pass` property, serialized as null, so existing clients that read the shape do not break. The loaded entity is probably tracked. I still need to confirm that nothing in those actions calls `SaveChanges` afterwards, or the null could be written back. For the update, `model.Pass = user.Pass == null ? model.Pass : SharedSV.Encrypt(user.Pass)` keeps the stored value unless a new password is actually sent. An empty string is still treated as a real value and gets encrypted. I leave that as is for now.

The tests need to follow. The read tests should assert that `usrNamA` comes back and that `pass` has `JsonValueKind.Null`, for the single user and for every entry in the list. The 404 check for an unknown id stays. For the update, requests must now carry `Usr_ID`. The first PUT should use a non-numeric `UsrNo` such as "U-7" to prove it no longer matters. Logging in afterwards with the new password should show that `Brn` and `MaxDiscountSals` were saved.

A second PUT with only `Usr_ID` and a new `UsrNamA`, and no password, should return NoContent. Logging in as the renamed user with the previous password should still succeed, which pins down the keep-old-password rule. The mismatch case sends `Usr_ID = id + 1` with a `UsrNo` equal to the route id. It must get BadRequest, proving the check reads `Usr_ID`. A PUT to a nonexistent id with a matching `Usr_ID` must still get NotFound.